The "change best-before date on batch" form (TORDENIA_0044) is out of step with the other Tordenia plugin forms. It uses a form load mode and a user-data-source date type spelling that the rest of the forms are leaving behind, and it carries several `using` directives it probably never uses. It probably no longer builds against the current SboGui foundation enums. I want it to load from its embedded .srf resource the same way its sibling forms do, and to declare its due-date field with the current date type. Behaviour should stay the same: the form opens in Find mode with a working date field.

Today the class is marked with `SboFormLoadType.Precached` and points at the embedded resource `TordeniaChangeBBDOnBatchForm.srf`. In `Initialize` it registers the due-date user data source as `SboUserDataSourceDataType.dt_DATE`, then sets `FormMode` to `SboFormMode.Find` and looks up its controls. The sibling forms are being moved onto one set of enum names. Print SSCC, Open ASN Lines and Wave Workload all move to `SboFormLoadType.XmlFile`, and their data types become `Date`, `ShortText` and `LongText`. So `Precached` and `dt_DATE` are probably old names for this form as well.

I'll switch the attribute to `XmlFile` and keep the form type id and `SBOResourceFileName` as they are. The form already ships as an .srf resource, so loading it as an XML file matches how the others now work. Keeping a separate load mode for this one form would just be a difference to maintain with no clear gain. For the data source I'll use `Date` rather than a text type. The existing comment says the source must exist before the edit text is bound further down, and a date type keeps the bound field's date handling as it is. That ordering stays untouched.

The usings for `Logex.Shared.Attributes`, `AddOn.Enums`, `Data.Queries` and `AddOn.Forms.Validation` look unused. I'll remove them and let the compiler confirm that nothing in the rest of the file needs them. The other forms are getting the same clean-up. Other call sites of the old enum names, such as `SboFormMode.Ok` and `TordeniaDbConnectionType.OnlyDB` elsewhere, still need a check across the project. A test should open TORDENIA_0044 and check three things: it loads from its .srf, it starts in Find mode, and the due-date edit text is bound to a date-typed user data source that accepts and returns dates.